The hand-written render methods in our toast provider, and in several sibling components (toast, toggle, navigation menu trigger and link), wrap nearly every parameter and attribute value in the Razor compiler's `RuntimeHelpers.TypeCheck` helper. That helper exists for compiler-generated output, not for code we write and maintain ourselves. It makes each render line long and hard to scan, and it ties our components to a compiler-services API for no behavioural gain. The render code should pass plain values. Rendered output, parameters, keys and callbacks must stay exactly the same.

In `BuildRenderTree` of `BbToastProvider`, the outer container receives `AdditionalAttributes` through `RuntimeHelpers.TypeCheck`. Each `BbToast` gets its parameters the same way: `Data`, `Class`, `ShowCountdown`, `OnDismiss`, `OnPause` and `OnResume` all go through a `TypeCheck<T>` call with the parameter type spelled out. This happens in both loops, the one for toasts with no position and the one for each custom position. As I understand it, `TypeCheck` is only an identity pass-through. It makes the compiler confirm that the argument fits `T` and then returns it unchanged. At runtime it contributes nothing, because `AddComponentParameter` takes the value as an object anyway.

The real cost is readability. Every parameter line carries a long namespace-qualified name around a short expression such as `toast.Class` or `toast.ShowCountdown ?? ShowCountdown`. That makes it hard to see what is actually passed, and hard to notice when one branch drifts from the other. The other option the code suggests is to keep the helper but shorten it with a `using Microsoft.AspNetCore.Components.CompilerServices` directive, as the navigation menu files already do. I prefer to drop it entirely. It is meant for generated output, and a shorter spelling still leaves every line dependent on it. I also don't want to replace it with explicit casts or typed locals, which would only bring the noise back in another form.

Removing the helper does lose one thing: the compile-time check that each value matches the declared parameter type on `BbToast`. I accept that, but I have to confirm each expression already has the intended type on its own. `toast` is a `ToastData`, and `toast.Class` fits a nullable string, so a null class still flows through unchanged. `toast.ShowCountdown ?? ShowCountdown` should resolve to `bool` as long as the provider's own `ShowCountdown` is a non-nullable bool, which probably holds given the old `TypeCheck<bool>`. The non-generic `EventCallback.Factory.Create(this, ...)` already returns a plain `EventCallback`. `AdditionalAttributes` can go straight into `AddMultipleAttributes`, because that method already accepts a possibly-null collection of key/value pairs. Any mismatch would now show up as a parameter-setting failure at render time rather than at compile time, so the tests have to cover both loops.

The structure of the render tree must not move. I keep the sequence numbers 0 through 18 where they are. `SetKey(toast.Id)` stays after the parameters in both loops, along with the comment explaining why keying by id preserves hover state. Each lambda still captures its own `toast` from the `foreach`, so every dismiss, pause and resume callback still targets the right id.

The same cleanup applies to the sibling components so the codebase stays consistent. In `BbToggle`, `Pressed`, `PressedChanged`, `DefaultPressed`, `Disabled` and the additional attributes lose their wrappers. In `BbToast`, the attribute splat and the icon's `Name` and `Class` parameters do. `BbNavigationMenuTrigger` and `BbNavigationMenuLink` lose the short-form calls, and once the helper is gone their `CompilerServices` using directive becomes unused and should be deleted. I'll also search the project for any remaining `TypeCheck` uses I haven't accounted for.

A test should render the provider with toasts in both the default position and a custom position and assert that each `BbToast` receives the right `Data` and `Class`. It should check that `ShowCountdown` falls back to the provider value when the toast leaves it null and uses the toast's own value when set. It should also invoke the dismiss, pause and resume callbacks and verify they act on the correct toast id. Finally, a caller-supplied attribute on the provider should still land on the container element.